The data layer misbehaves in several small ways. Building a message text fails when the column for "für", or for "von" on SLWB rows, holds no value. A single shared SQLite command is used by every thread. Mail and message objects are never released after sending. One save routine returns the wrong value. The web-service step keeps running after an earlier step has already failed. Each of these should be fixed so the app stops crashing, leaking and reporting misleading results.

The text builder reads columns 8 and 9 with reader.GetString. That throws when the value is DBNull, so a row with an empty recipient or sender breaks the whole output. I want to read those columns through GetDRString instead. I expect it returns an empty string for null, but I still need to confirm that it exists and how it treats DBNull. The static sc1 command is shared by every caller. If the database is used from a background thread as well as the UI thread, the two overwrite each other's CommandText and parameters. Marking it [ThreadStatic] gives each thread its own command with no locking. The catch is that the field starts as null on every new thread, so I have to check that each use creates it first.

In the two send methods, the mail, client and message objects are built and then dropped. I want to dispose them after the try/catch and before Init reopens the database, so they are released whether or not the send worked. The save routine that deletes the 'S' log row and calls Writelog returns Convert.ToInt32(oret). It should probably return ret, the result the caller expects. I still need to check what oret holds. In the step just before §4.3, the catch stores sLastError and then falls through into the web-service call. Returning -996 stops it there with a distinct code.

Other adapters also need their commands disposed. Their SQL has to use || for string concatenation, since + is not the concatenation operator in SQLite. Tests should cover a row with null in column 8 or 9, calls from two threads, the save routine's return value, and the -996 path.